Levels never advance. Once a run starts, the game stays at its opening difficulty: the stage label, the background and floor colours, stone force, spawn rate and danger time never change, because the level step does nothing. The colour lists are also never prepared at start, and the best-score label's wording is not set after a run. Levels should arrive as soon as a run begins, then again at every level interval up to the maximum level, so the game gets harder over time.

Right now `level_manage` is an empty body, and nothing in `Game_init` drives progression. `Start` looks up the audio and canvas scripts and calls `Game_init`, but it never fills `level_color` or `level_floorcolor` and never calls `SetLanguage`. So the first `set_level` would have no colours to read. The best-score branch updates the number but leaves the label wording alone, even though `BestLanguage_New` and `BestLanguage` already exist for exactly that.

One level step should bump `game_stage`, raise `game_force` and `game_rate` by their per-level amounts only while they are under `max_force` and `max_rate`, increment `danger_time`, hand the current colour pair to `set_level`, then advance `color_count`. When `color_count` reaches the end of `level_color`, I regenerate both colour lists first. That regeneration probably resets `color_count`, but I still need to check `makeColor`, or the index will run past the list.

A timed coroutine fits better than counting time in `Update`: it steps once immediately, then waits `game_level_time`, and stops by itself at `max_level`. I start it by its string name so code elsewhere can stop it by name. Death has to halt it, otherwise levels keep climbing behind the menu. I still need to confirm that `Player_dead` or the reload path does this. I also need to confirm a reload doesn't leave two copies running, since `Game_init` starts one on every load.

Tests should pin down that "LEVEL 1" and the first colour pair appear on the first frame. The next stage and colour pair should appear only after the interval. The stage should stay frozen after death.